The work-location field on the employee allocation message is typed as an int. It is filled through the company's LocalDeTrabalho, which reads the branch's text name (dsNome). Loading therefore depends on how the data layer converts text to a number. It should carry the branch name as text.

Right now the allocation message declares LocalDeTrabalho as an int, backed by a field initialised to Int32.MinValue. Its DataReference points at MWRDEmpresaLocalDeTrabalho's LocalDeTrabalho. That company-side property is itself an int, yet it reads the branch's text column dsNome. The whole chain ends up forcing a name into a number. The company message's own comment admits that loading hinges on data-layer conversion. The allocation comment even says its type has to match the reference. So I can't fix one property alone. Both properties need to move to string together.

Another route would be to keep the int and map it to some numeric branch column. But the property is documented as the branch name, and the reference targets dsNome specifically. String is the honest type here.

With string, the unset value becomes null rather than Int32.MinValue. Anything that compared against MinValue or treated the field as numeric probably needs a look. That includes Word template code that formats it.

A test should load an allocation whose branch has a non-numeric dsNome and assert that LocalDeTrabalho equals that name.